The Manage Favorites dialog in the research web search builds its whole window by hand in the constructor: size, list, a column of buttons, and button captions. That means it cannot be opened or adjusted in the Visual Studio forms designer. Several captions ("Edit...", "Move up", "Move down", "OK") are hard-coded English, so translators cannot reach them. I want this dialog to be an ordinary designer-backed form whose layout and texts live in its resources. It must look and behave as it does now, and it should match the other research dialogs being converted in the same way.

Today ManageFavorites is a plain Form subclass. The constructor sets Size to 480×360, centres the form on its parent, and hides the minimize box, maximize box and taskbar entry. It then creates a docked ListBox and a top-down FlowLayoutPanel of buttons through a small static CreateButton helper, and wires lambdas for SelectedIndexChanged, DoubleClick and the Click of every button except OK and Cancel. OK and Cancel get their DialogResult values and become AcceptButton and CancelButton. The list and four of the buttons are kept in readonly fields so FillList, UpdateButtons and the edit, delete and move helpers can reach them.

The problem is where this lives, not what it does. Because everything is built in code, the designer cannot show the form. Translators also have no resource entries for the captions that do not come from GlobalStrings: "Edit...", "Move up", "Move down" and "OK" are literal strings in the source. The same pattern appears in PeopleFilterDialog and IndividualMerge, which are getting the same treatment. I want all of them to follow the normal WinForms convention.

My plan is to make the class partial and move control construction into a designer file. That file's InitializeComponent applies properties through a ComponentResourceManager, so text, size and docking come from the form's resx. Each lambda becomes a named handler (click handlers for new, edit, delete, move up and move down, plus SelectedIndexChanged and DoubleClick on the list). Each handler simply calls the existing AddFavorite, EditSelected, DeleteSelected or MoveSelected(±1), so the behaviour stays put. The hand-written fields are replaced by the designer's control fields, and the FillList, UpdateButtons, EditSelected, DeleteSelected and MoveSelected bodies are updated to use them. CreateButton and the System.Drawing import go away. I considered leaving the code-built form and only moving the stray literals into GlobalStrings, but that still leaves a form the designer cannot open, and it would diverge from the dialogs converted alongside it.

I keep the runtime assignments that draw on GlobalStrings. The form title still comes from WebSearchFavoriteSites, and the New, Delete and Cancel captions still come from GlobalStrings. These must run after InitializeComponent, or the resource values would overwrite them.

Order in the constructor matters. InitializeComponent has to run first because FillList touches the list. Clearing and reselecting items can raise SelectedIndexChanged, which calls UpdateButtons, and that reads _favorites.Count. So _favorites must be assigned before FillList, as it already is.

Several things need checking in the designer file and resx. The CenterParent start position, the hidden minimize and maximize boxes and the ShowInTaskbar setting must carry over. The DialogResult values on OK and Cancel need to be there, along with the AcceptButton and CancelButton assignments, or Enter and Escape stop closing the dialog. I also need to confirm the resx actually carries the "Edit...", "Move up" and "Move down" captions and the list's docking. A test, or at least a careful manual pass, should confirm several things:
- With an empty list, only New, OK and Cancel are enabled.
- With the first item selected, Move up is disabled.
- With the last item selected, Move down is disabled.
- Double-clicking an item opens the editor.
- OK and Cancel return the right DialogResult, and only OK keeps the edited favourites.